The scroll-view widgets each name the "initialise item" event differently: some use `InitItem`, some `onInitEvent`/`onUpdateEvent`, some `INIT_ITEM`/`UPDATE_ITEM`. The star-award view and its neighbours should all subscribe to and unsubscribe from the same consistently named initialisation and update events.

Right now `FetterRoadStarAwardView` registers `InitItem` under `eFUIScrollViewEvent.InitItem` in its setup, next to `UpdateItem`, and removes the same pair in `OnDestroy`. Other widgets that use the same scroll view name these events in several different ways. I'm settling on `eFUIScrollViewEvent.Init` for initialisation and keeping `UpdateItem` for updates. So this file only changes the init member, and it has to change in both the `AddEvent` and `RemoveEvent` calls. If only one side changed, the handler would be added under one key and removed under another, and that registration would leak.

Renaming only this file would not work, because the old member names are still used elsewhere. Every caller has to move together: the rank-award view, the gift widgets, vote rank, and probably more beyond those. Any remaining references to `InitItem`, `onInitEvent` or `INIT_ITEM` still need a search. A test should check that the init callback fires on `reLoad` and that no callback runs after `OnDestroy`.